The sorting a user picks for favorite tracks on the "see more" media page also affects other "see more" lists, such as albums or playlists, which should open sorted by date added. The saved sort choice should apply only to favorite tracks.

Right now PerformInitialSorting always loads the "MediaSeeMoreFavoriteTracksFilter" preference, with DateAdded as the fallback, and passes it to MediaSeeMoreSorter.SortItems whatever DataType the page is showing. The existing doc comment admits that the preference is written only for favorite tracks. So once a user picks a sort for favorite tracks, every other sortable type opens with that same order. The cause is simply that the read is not gated the way the write probably is.

I'll branch on DataType.IsTidalOrDeezerFavoriteTracks(), presumably the same check that guards the write. Only in that case do I read the stored value. Otherwise I go straight to DateAdded. I prefer this to a separate preference key for each type, which would add storage nobody writes yet. The doc comment needs rewriting to match. A test should check that a stored non-default value sorts favorite tracks by it, while another type still sorts by DateAdded.